Excel reports put day and month the wrong way round. When the first column is set to a day/month/year date, the report writes month-first dates such as 03/25/2024. A month/day/year column gets day-first dates instead. Year/month/day dates come out correctly. For days up to the 12th, the swapped dates look valid, so readers can misread data without noticing. The report should write each date in the order the parameter names, with two- or four-digit years as the settings say. A time-only first column should still produce a single date/time column.

GetDateFormat maps a parameter to a .NET format string. Today the Day_Month_Year case returns "MM/dd/yyyy" (or "MM/dd/yy"), and Month_Day_Year returns "dd/MM/yyyy". The method's own summary admits this. The two bodies are simply swapped, so the fix is to pair each day-first case with "dd/MM" and each month-first case with "MM/dd". The FourDigitYear choice, the year-first case and the empty-string default stay the same. I am also moving to the ParaType names DateDMY, DateMDY, DateYMD and Time, in place of the underscore names and TimeOnly. That means the enum has to carry those names, and every other use of the old names needs a look. The numeric values must not move, because SelectedParams stores ints and saved parameter files probably hold them too. I will rewrite the summary so it states the corrected mapping instead of recording the bug.

The timeOnlyRow check only changes its enum name. A Time first parameter still forces dateTimeColumns to 1 even when SeparateDateTime is on.

The Excel writer also needs the corners of a range as row and column numbers. Rather than parse "$B$3"-style addresses, I ask get_Address for R1C1 style, split on the colon, and pass the first and last pieces to the existing GetRC helper. A single-cell address has no colon, so both corners come out as the same cell. Whether unreadable addresses really give zeros depends on GetRC, and I still need to check that.

Tests should pin down three things. A day/month/year column writes 25/03 for 25 March, in both the yy and yyyy forms. A month/day/year column writes 03/25. A Time first parameter still yields one date/time column with SeparateDateTime set.